Three dealing problems need fixing and locking down. A level whose dynamic-card config opens with the "Always" condition never turns dynamic dealing on. When the dynamic algorithm is asked to add a card and no neighbour card is free, it must never return a card the player already holds. The More Cards button also needs to work on a level that adds two extra cards. Each case should be covered by a test.

In `DynamicTrigger` the open check loops over `cardCell.OpenTrigger`, and its `OpenEvent.Always` case sets `canOpen = false`. The comment even says that Always closes the level. That is the reverse of the name, so a level configured with Always can never start dynamic dealing. I'll make Always pass, the same way `None` does, and reword the comment to match. The test loads the `DynamicCardConfig` cell for level 10010001 and sets `OpenTrigger` to just Always. It sets the first trigger cell's `TriggerEvent` to None so no other condition interferes, deals the level, and asserts that `GetTrigger()` on the `dynamicTrigger` field is true.

The other two cases live in code I still need to read closely. In `DynamicAlgorithm`, the path where no neighbour of the target is free probably falls back to a random pick without checking the held array. My test fills an array with cards 1 to 51 and calls `SetAddCard(10, 5)` across twenty seeds via `Random.InitState`. Each time `GetCard(true, held, true)` must return 0, which is the only card not held. Running several seeds matters because the fallback is random. For More Cards, I set `ExtraCardNum` to 2 on level 10010001 through `StaticData.Handle.UpdateT`, deal, and empty the stock. After clicking `BottomLeft/MoreCards` and waiting, I assert that gold drops by exactly 100 and `SubCardCount` is 2. The exact cause in the More Cards handler still needs a look.